The financial-information section of the TP1D individual declaration (TP1DDeclarationFormulaire_TP1DTP1D_ParticulierInformations_financieres) has no storage behind most of its properties, from QF18 through the QM lines. The QF17 "Specified" flag and its siblings have nowhere to live either. The class cannot hold these values, and the project probably does not build. I want every one of these lines to keep its value and round-trip through the MRQ XML. Optional amounts, counts and indicators that were never set must stay out of the output, while set ones must appear.

Right now the class opens straight into the documented QF17 "Specified" property. Its comment says XmlSerializer pairs the flag with QF17 by name, so a false flag leaves the element out of the output, and reading a document sets the flag. That property and the ones after it for QF18 through the QM lines probably read and write private backing members such as qF17FieldSpecified, qF18Field and qFF1BFieldSpecified. None of those members is declared at the top of this part. Without them the accessors have nothing to bind to, so the type cannot compile and cannot carry data for serialization.

The fix is to declare a private field for every property in the same member order, so the layout follows the schema sequence. The field types must match the property types exactly, or the accessors will not compile. Most amounts are strings. QF27, QF28 and QFF1B are ulong, and QFF91 is byte. The yes/no lines QFE1, QFF3 to QFF11 and QF23 use the indicateur enum. Value-type members get a bool "Specified" companion, because XmlSerializer cannot otherwise tell an unset zero or default enum from a real value.

Many string fields also have Specified companions. I follow whatever each existing property references rather than simplifying. A few members have no companion at all: QF25, QF26, QF371, QFD1 to QFD5, QFE21, QFE22, QFF1E and QFF12. I am inferring that these lean on a null string being omitted, or are always emitted. I add no flag for them, since XmlSerializer never reads a private field, so an unreferenced flag named with the Specified suffix would change nothing in what it writes.

I could turn the explicit properties into auto-properties and skip the fields. However, the rest of the class, including the QF17 documentation, follows the explicit field-plus-property pattern that XmlSerializer-oriented types use. Changing the style for half the members would make it inconsistent and riskier to compare against the schema. Plain private fields keep the generated shape and leave the properties untouched.

Two boundaries need checking. The list starts at qF17FieldSpecified and not qF17Field, and it ends at qM8Field without qM8FieldSpecified. Those members are probably declared in another part of this partial class, or further down in this one. I have to confirm that each exists exactly once, because a duplicate declaration across partial parts is a compile error just like a missing one. I also need to check that the parent TP1D types, and whatever code fills this section from the tax engine, use the same property names and types. That matters most for the ulong and byte members, where a caller might pass a string or an int.

A test should serialize a freshly constructed instance and assert that no optional element appears, since every Specified flag defaults to false. It should then set, for example, QF27 and QFF3 along with their Specified flags and assert that both elements are written with the right values. Finally, it should deserialize a sample document containing a mix of present and absent lines. That last check asserts that the values land in the right properties, that the Specified flags are true only for elements actually present, and that re-serializing yields the same element set.